Tapping a phone icon on the new-house report detail page should dial the number, but in the test harness nothing is dialed. The dialer is looked up through Xamarin's DependencyService, which the tests cannot fill with a fake. The gallery picker in the image control has the same problem. After tapping the customer's phone icon and confirming the "拨打" alert, the customer's number should reach whatever dialer the app registered, so the calling flow can be tested end to end.

In this page model both call commands, the customer one and the manager one, get IDialer from DependencyService.Get on the iOS path and again after the confirm-and-permission path on other platforms. Each then checks for null and calls Dial with CoustomTelStr or MangerTelStr. DependencyService resolves platform implementations that the tests cannot swap out, so a headless test gets null and the command quietly does nothing. The rest of the app already uses FreshMvvm, so FreshIOC is where a test, or the platform startup, can register its own IDialer.

I'll switch all four lookups to FreshIOC.Container.Resolve<IDialer>() and add the FreshMvvm using. I'll do the same for IMediaService in the image-picker control so the two resolve the same way. I'm leaving the null checks in, though Resolve probably throws on an unregistered type instead of returning null. That means the doc comment line "Nothing happens if no IDialer is registered" is no longer reliable, so I'll drop it. It also means each platform project, and the test app, must register IDialer and IMediaService with FreshIOC. I still need to check those registration sites, since they live outside this file.

The test should tap "phone.png" on ReportDetailPage, answer the "拨打" alert, and assert that the fake dialer logged "[dial] 13600001111". That covers the non-iOS path: the alert, then CheckTelPermisson, then the resolved dialer getting the customer's number and not the manager's.